Several local variables in the main game-controller script have names that say nothing about what they hold. Examples are `Temp` for the host number typed into the IP field, `Time2` for the finished race duration, `nA` for the highlight colour of the settings buttons, and `lastInt` for the last countdown value that played a beep. This makes the finish-screen, settings and countdown code hard to read and easy to get wrong. The identifiers should describe their contents, and the game's behaviour must not change at all. Related scripts are getting the same cleanup.

This script handles a few separate jobs. It clamps the host number typed into the IP field, builds the finish screen and the best-time record, highlights the selected control and graphics options, and beeps during the countdown. In each of these places a working value sits in a variable whose name hides what it is. In `OnIpChanged`, `Temp` is parsed from `IPField.text`, clamped to the range 0 to 255, written back to the parent InputField, and passed to `NetworkManager.setCustomIP`. It is really a host number. In the finish block, `Time2` is `(int)(Time.time - startTime)`. It is compared against the stored `LastTime` (default 10000), shown in `FinishList`, and saved through `PlayerPrefs.SetInt` under the scene's build index. It is the time the race took. The `nA` Color appears in the load routine and in both option handlers. It starts with alpha 0 to clear every option background, then is set to alpha 0.5 to highlight the chosen one. It is a background colour. The field `lastInt` holds the last whole second of the countdown so the beep plays once per change, so it is a count.

The problem is only readability. Nothing is broken, but reading `Time2 > LastTime` or `ButtonBack...color = nA` forces you to trace back where the value came from. I plan to rename them to `HostNumber`, `TimeTaken`, `BackColor` and `lastCount`. Each name says what the value means at the point where it is used.

I am choosing a plain rename over small helpers, such as one method to reset and highlight a group of backgrounds. The repeated colour blocks do invite that refactor. However, the goal here is to change nothing about behaviour, and merging those blocks would also change which images get touched in each path. The load routine clears `BBack`, `JBack`, `TBack`, `LBack` and `HBack`. The graphics handler instead uses `LowBack2` and `HighBack2`. Keeping the structure as it is avoids blurring those differences.

Scope matters in a few places. `nA` is declared separately in three methods, and in the load routine it is reassigned from `HighBack`'s colour partway through. Each declaration needs renaming together with every use inside its own method, including that reassignment. Otherwise the code won't compile, or worse, it would still compile against a wrong variable. `lastInt` is a private field with no modifier. I expect it is referenced only in the countdown check, but I need to search the rest of the class before renaming it. `Temp` and `Time2` are locals, so they cannot leak out. `Time2` has five uses across the branches, and all of them must change. None of these names is serialized by Unity. Locals never are, and `lastInt` is not public and has no serialization attribute. Scene and prefab data therefore shouldn't be affected, though I will confirm there is no SerializeField on it.

The same kind of cleanup is happening in sibling scripts, such as the camera follow, map maker, map editor and car code. These are separate renames and don't share identifiers with this file, so they need no coordination beyond landing together.

For testing, the main check is that it compiles cleanly. After that, I will smoke-test the behaviour that must stay identical. Entering 300 or a negative number in the IP field should still clamp to 255 or 0. The finish screen should show "New Best" and save the time only when the time is not greater than the stored one. The countdown should still beep once per second. Selecting each control and quality option should still leave only the chosen backgrounds at half alpha.